Queries built by the model classes put the current session ID into the SQL text exactly as it is stored. That only works when the ID is a bare number or already carries its own quotes. A textual session ID produces SQL that fails or gets read wrongly. This affects the listing, first/last/previous/next navigation and search calls, across both the SELECT-from-function and EXECUTE/exec styles of query. Every generated query should pass the session ID as a proper string literal, and should still send SQL NULL when there is no session value.

Right now every static query builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext), and the instance Search method, call SysDataSP with arguments concatenated into a plain string. The first argument is MyCode.Utils.GetSessionValue(Sessions.UserEntryID). The second is MyCode.Utils.GetSessionValue(Sessions.SessionID), and it is appended with nothing around it. The rest are the search text run through valNull, then page number, page size or id, formatted with the invariant culture. So whatever GetSessionValue returns for SessionID lands in the SQL verbatim.

That is the cause. The session ID is probably a string value such as a token or GUID, not an integer. Dropped into "SELECT * FROM fn(5, abc-123, ...)" it is not a valid literal. Depending on its characters, the database either rejects it or parses it as something else. The user ID next to it is numeric and works unquoted, which is probably why the problem went unnoticed. I don't want to change GetSessionValue itself, because the UserEntryID argument relies on it returning a bare value.

The fix is to wrap only the SessionID value with MyCode.Utils.SingleQuotesExceptNull before concatenating it. From its name it probably quotes a non-null value and leaves a missing one as NULL. I still need to read it and confirm exactly what it returns for a null or empty session value. I also need to check that it doubles any embedded single quote, so a stray quote cannot end the literal early. I prefer this to applying valNull. valNull is already used for the search text, and I'm not certain of its null and quoting behaviour for this case; several of its calls pass a second boolean argument, which suggests it can behave differently depending on that flag. A dedicated helper keeps the intent plain at each call site and leaves the numeric UserEntryID argument untouched.

Edge cases matter most around absence. When no session value exists, the call must still produce SQL NULL, not the quoted string 'NULL' and not an empty literal, or the stored procedure or function receives a bogus ID. The value also has to stay exactly as stored between the quotes, since the server side probably compares it as text. The positions and order of the other arguments stay as they are, including the hard-coded 1 in RowFirst and the WHERE 1=1 tail in Search.

This pattern is repeated in many generated model classes. Some use "SELECT * FROM fn(...)" for PostgreSQL-style functions. Others use "EXECUTE sp ..." with interpolated strings or "exec sp @SessionID = ...". Each needs the same wrapping in its navigation and listing methods, and in Search where it passes @SessionID by name. I'll search the project for every GetSessionValue(Sessions.SessionID) that is concatenated into SQL so none are missed. If these classes come from a code template, the template should be updated too so new models start out correct.

A test should build the ALL, a navigation method and Search with a known textual session ID. It should assert that the ID appears between single quotes in the second argument position while the user ID stays unquoted. A second case should clear the session value and check that the output holds a bare NULL there. A third should use a session value containing a single quote and check that the literal stays closed correctly. Running one generated query against a test database would confirm that the function or procedure accepts the argument.